The SQL Server comparison registration code refers to many UI types that are not in the build. Some have been left out of the project, some live under other names, and a few exist nowhere at all. Because of this the code cannot compile, and the GUI jobs that depend on it cannot be checked. Those jobs are New Snapshot opening the export dialog with the SQL Server view model, and Synchronize running the SQL Server schema synchronization wizard. Every registration for a type that does exist should point at the real type. Registrations for types not yet in the build should stay out of it, while keeping a clear record of what is still pending.

Right now the method creates a child container keyed on `typeof(SqlServerComparisonService).GUID` and registers a long list of SQL Server specific implementations against shared service types. The list covers data object view controls, command-line editor builders and models, destination controls, the export form and its view model, the data and schema wizards and their controllers, comparison controls, option group controllers, settings storage and a grid formatter. It imports `Devart.SytaTor.Compare.UI.DataComparison.Controllers` and `Devart.SytaTor.Compare.UI.SqlServer.Wizards`. Many of the names it mentions do not resolve. The data comparison side and several mapping forms are excluded in the csproj. A few types, such as `ScriptsFolderStructureOptionsForm`, `FilterForm`, `CustomQueryEditControl` and `CompareGridValueFormatter`, exist nowhere and no job needs them.

Several types are present under different names, mostly in `App.SqlCompare`. The destination controls are `SqlScriptsFolderDestinationControl` and `SqlSourceControlDestinationControl`. The export view model is `SqlDataExportViewModel`, and the schema wizard is `SqlSchemaComparisonWizard`. The synchronization wizard is `SqlSynchronizationWizard`, and the schema control is `SqlSchemaCompareControl`. I import `App.SqlCompare` and point those registrations at the real types. Where a short name could match more than one type, I write the `App.SqlCompare.` prefix in full so the intended one is chosen. The schema wizard keeps both of its registrations, against `ISchemaComparisonWizard` and against the `SchemaComparisonWizard` base class. The schema control likewise stays registered against both the generic `ComparisonControl<SchemaComparisonObject>` and `SchemaComparisonControl`, because callers resolve through either.

For anything not in the build, I comment out the line rather than delete it. I use the same wording as the parallel SQL Server registration file, which is moving its pending lines to "Not in the build yet (the class is left out, see the csproj)". Types that exist nowhere get the separate "Left out (the type exists nowhere and no job needs it)" note. This keeps the two files readable side by side, and it shows which registrations will come back once the csproj includes those classes. Deleting the lines would lose that map. Writing empty placeholder classes would hide the gap and risk resolving to a control that does nothing. The two `using` lines for the excluded namespaces get the same treatment. Inside the comments I also correct the names to the ones that will exist, so bringing a line back later is a matter of uncommenting it.

Some registrations need care. The data and schema command-line editor builders share `ComparisonCmdEditorBuilder` and differ only by the `ComparisonType` name, so both are parked together and neither can shadow the other. The data and synchronization option group controllers remain keyed by their string names, and I do not touch those names. `DataSourceExportForm` and the snapshot editor builder and model resolve already and stay as they are. The schema settings storage, schema controller and schema option group controllers also resolve and stay as they are.

Elsewhere, the other registration file turns its pending destination controls, backup control and export form and view model lines into live registrations inside their feature checks. It also moves its other pending notes to the shared wording. The csproj should probably be checked to confirm which classes are excluded, so the comments here stay accurate.

The tests should cover the GUI jobs. For New Snapshot, the export dialog's view model must be `SqlDataExportViewModel`. The dialog must refuse a single-user database and a SQL Server 2000 one with the matching messages. It must write a `.snap` that reads back as a comparison side, and it must also write a scripts folder. For Synchronize on a schema comparison document, the test should check that the SQL Server synchronization wizard runs through its pages. It should also check that the saved script contains USE, the before script, the changes and the after script.